The shared helpers that diagram-object collections lean on for set arithmetic, layer flattening and bounds have names like T0mJ, q0mE, Q0mG, U0m1 and W0mQ, which say nothing about what they do. Reading the selection and ordering code (reordering selected objects within a layer, swapping a selection's contents, checking descendants) means tracing every call into the helper to learn whether it is a difference, an intersection or a bounding box. I want these helpers and their call sites to carry descriptive names, with no change in behaviour, so the code explains itself.

Today the object collection in this file does its work through opaque static calls on DiagramObjectExtensions. g0W5 returns T0mJ(this), which is a sizing bounds. n0WT turns the incoming items into a set with r0m6, then takes the difference both ways with q0mE. The descendant check goes through S0mU to reach the top-level objects. The reorder routines j0WE, x0WI and c0Wl mix U0m1, d0mF, W0mK and Q0mG, and the sort routine filters through W0mQ. Every one of these is a plain, well-defined operation, but a reader cannot tell which one without opening the helper.

The need is readability, nothing more. The logic in these methods is subtle enough already. j0WE shifts the target index down by how many selected objects sit before it, then clamps with HTBH between 0 and the length of the reduced list. n0WT returns before opening a batch when both differences are empty. An unreadable helper name in the middle of that makes it easy to mistake an intersection for a difference. I am giving each helper a name for what it computes: SizingBounds, ToObjectSet, ExceptSet, TopLevel, FlattenLayers, IntersectFrom, IntersectObjects, ExceptObjects and IntersectWithSet.

I could keep the old names as thin forwarding wrappers and add new ones next to them, so that call sites move over bit by bit. Every caller is inside the project, though, so two names for one operation would only leave readers guessing which to use. A clean rename across all callers is simpler. The same extension class is used elsewhere. The page rendering code uses SizingBounds, BoundingRect, PlainBoundingRect, TopLevelObjects and FilterInRectClipToObject. The editing controller uses FlattenLayers, Locked, TopLevel and CommonLayer. The selection tool uses GetSingleObjectAtPoint, FilterInRect, WhereType and FlattenContainers. A few neighbours get the same treatment: PathData.FromRectangle, GetNativeImage and ImageAsset.Placeholder. All of those call sites have to move together, or the build breaks.

The risky part is telling near-identical helpers apart. There are two difference operations: ExceptSet works on sets, as in n0WT, and ExceptObjects works on enumerables, as in the reorder methods. There are three intersection variants: IntersectFrom, IntersectObjects and IntersectWithSet. Each new name has to map to exactly the old method it replaces. Argument order must stay as it is, for example IntersectFrom(diagramObjects, this) and the two ExceptSet calls with swapped operands. The boolean passed to FlattenLayers must also be kept: true here, false in CombineShapes. I also need to check whether anything finds these methods by name through reflection or serialization. A comment above the sort routine still refers to CJm.W0mQ, so it should be looked at so that it does not point at a name that no longer exists.

Behaviour must not move at all, so the tests should pin it rather than the names. Calling n0WT with the current contents must raise no update-finished event. j0WE should reproduce the documented example: with otherIndx 5 and two selected objects among the first five items, the selection lands at index 3 of the reduced list. x0WI and c0Wl should keep their neighbour-based moves, and for c0Wl, an object with no layer should still be limited only by the list length. The sort routine should still drop objects that are not in the collection before replacing the list and raising the change.

Since no logic changes, a successful build across all the touched files is most of the proof. The existing selection, reorder and rendering tests should pass unchanged. I would still run the reorder scenarios by hand once, because a swapped intersection or difference helper would compile without complaint and only show up as objects landing in the wrong order.